With the VB ArcGIS camera controller, holding a movement key does not keep the camera moving the way it should. Movement should continue every frame while the key is down and stop once it is released, so keyboard navigation feels continuous and predictable.

Right now `IKeyInputHandler.OnKeyEvent` returns early on `KeyInputPhase.Held` events. The idea was that each press or release adds or removes a direction only once. In practice, movement depends on the direction being supplied while the key is down. So I want press and held events to add the direction and only `KeyInputPhase.Up` to be ignored. That means flipping the early-return check from Held to Up and rewriting the comment to describe the new behaviour. The rest of the handler should still need no change. The one thing I need to confirm is that the direction state gets cleared between frames, so releasing a key really does stop movement rather than leaving the direction stuck.

I'm also going to record `_previousPosition = transform.position` after `base.UpdateImplementation()` in `UpdateImplementation`. That way the next frame compares against where the camera actually ended up after the base update ran. Any speed or delta logic that reads `_previousPosition` then reflects real per-frame movement. A test should check two things: holding a key keeps the camera moving across several frames, and releasing it stops movement on the following frame.